When a packed item is thrown off the packing line, it often just drops instead of flying off with the push and spin it is meant to get. Also, once the candies have been packed, the machine buttons should stay off, but the end of a later move animation seems to bring back controls that should remain disabled. Both should behave as intended.

In the throw sequence, the coroutine finds the current child of "Packed" + Select_Packet. It applies AddForce of (190, 0) and sets angularVelocity to 90 on the child's Rigidbody2D. Only after that does it set simulated to true. The comment already says the item stays frozen until simulated is set. A non-simulated Rigidbody2D probably drops or ignores the force and spin, so the push is lost. I will set simulated first and then apply the force and spin. I will reword the comment to match. Keeping the push and flipping the flag earlier is simpler than moving the push into a later frame.

The follow-up iTween move has "oncomplete" set to "MoveComp" on this gameObject. That callback probably runs setup that should only happen after the earlier move, maybe turning machine buttons like MButton4 back on. Rather than guard inside MoveComp, which other tweens may still rely on, I will clear this tween's callback to an empty string. Whether anything else expected MoveComp to run here still needs a look. The test should check that Packet21's recorded force.x is 190 after the first candy drag. It should also check that MButton4 is still disabled after the other two candies are packed.